Three pricing problems in BizPrice need fixing. First, when the price check method throws, it logs the exception but still returns a successful result, so a price that should be blocked goes through. A failure should block the price and carry the error message. Second, when the system rounds prices or totals, the line amount and rounding remainder use the full quantity and ignore returned quantity, so returns are charged. Third, per-quantity add-on fees are rescaled even when a rebate has already been applied to a captured base. Totals must be correct for returns and discounted fees.

In the price check method, the catch block only calls MILELOR.Utility.Log.WriteLog. It leaves result as it was, and the default has bResult true, so any exception means "allowed". The comment above the return even says so. That is the wrong default for a validation step: a failure to check should not count as a pass. I will set result.bResult to false and result.errMsg to ex.Message inside the catch. That way the caller blocks the price and can show why. Callers that only look at bResult will now see false on exceptions, which is what we want. I'll still glance at the callers to make sure errMsg is shown and not ignored. I'll also fix the comment.

For the line amount, the default itemAmt already uses salePrice times (item_qty − ret_totalqty). But the IsMoneyRudPriceAmt "1" and "2" branches (when Find is true) overwrite it using the full uItem.item_qty. In those modes a line with returned items is billed for them, and ml_amt is inflated to match. I'll use the net quantity in all four expressions: ml_amt and itemAmt in the price-rounding branch, and the GetPosdecimal argument and ml_amt in the total-rounding branch. Then sale_amt plus ml_amt still equals the unrounded net total, as the existing comment says. Pulling net quantity into a local would be tidier, but keeping the same expression as the default line makes the match with it easy to see. A fully returned line should give zero for both itemAmt and ml_amt.

The fee section is harder. When org_range is missing or zero, the current add_range becomes the base. If some quantity is left after gifts and returns and qty_dou is "1", the fee is scaled by that quantity. That scaling should only run from a true base value: when this is the first capture, or when rebate is 1. Otherwise add_range may already hold a computed value, and scaling it again compounds it. I'll work out a baseFee flag before the org_range branch changes anything. It has to be set first, because that branch fills in org_range and would hide the "first time" case. Then I'll add baseFee to the qty_dou check. Non-per-quantity fees keep their current path.

Tests should cover these cases. First, an exception in the price check gives bResult false with the message. Second, with rounding modes 1 and 2 and some quantity returned, itemAmt and ml_amt are based on the net quantity, for example price 3.33, item_qty 4, ret_totalqty 1. Third, a per-quantity fee with rebate not 1 and an existing org_range is not rescaled, while a first capture or rebate 1 still scales.